In the cell-formatting handler that labels demo profiles, the local variable holding the current row's profile is named `profiloInCurso`, which misspells the Italian "in corso". Please correct the spelling so the code reads properly, without changing how demo rows are displayed.

The handler casts the cell to a `DetailListViewDataCellElement` and takes the row's `DataBoundItem` as a `CConfigurazioneProfiloCaronte` into a local called `profiloInCurso`. When the field is "demo", it sets the cell text to "Versione di prova" if the profile's `demo` is true and to an empty string otherwise. "Curso" is a typo for the Italian "corso", so the name is wrong even though the code runs. I'll rename the local to `profiloInCorso` at its declaration and at its one use in the demo check. It is a method-local variable, so nothing outside this block refers to it.

Behaviour stays exactly the same: same cast, same field-name comparison, same label text. The cast can still give null, which is a separate issue I'm leaving alone. There is nothing new to test. A build and a quick check that demo rows still show the label is enough.